The order-consultation tests do not cover two behaviours, and both can regress without anyone noticing. The first is sharing a single order. Sharing should hand the order's PDF to Android with the subject "Pedido {id}". The PDF should show the order number, the client, the items and the total. Each discount or surcharge should appear as a percentage or as a money amount, according to its type, in the PDF, in the on-screen item lines and in the item detail flags. The second is the failure paths. Printing with no printer configured, or with an unpaired one, should print nothing and show the connection error. A refused NF-e should show the server's rejection text.

The end-to-end tests in VelmeLia.Tests already drive the app through helpers such as Entrar, Vender, Consultar, Visualizar, Dialogo and LerPdf. The last existing test counts ESC/POS image sequences in the printer output. Nothing yet exercises the viewing page's ShareCommand. Nothing checks how a discount or surcharge is rendered when its TipoValor differs. The unhappy printing and NF-e paths are also untested. I want to add two facts to this class and change nothing else.

For sharing, I build an order with two kinds of item adjustment. One item gets Desconto = 10 and keeps the default type, which I expect to be percentage. The other gets TipoAcrescimo = TipoValor.Valor with Acrescimo = 2. After ShareCommand I wait for a dialog line matching an ACTION_SEND intent of type application/pdf. I then assert the subject extra. I expect exactly one PDF under external/Documents/velmeLiaReports, with one page. Its text must contain the order number padded to seven digits, the client line, the product name, "10%", the currency-formatted 2.0, and the total. The same split must hold on screen. I reach into the page's "Context" stack, take the last child and cast its children to Grid rows. The Desconto label must read "Desconto: 10%" and the Acréscimo label must use the currency format. The Children indices 2 and 3 follow the current row layout, so that part is brittle. Finally I open InfoProdutoItemPage for the second item and check that IsValorDesconto is false and IsValorAcrescimo is true. That pins down the type flags rather than only the text.

For the failure paths, I log in with an empty printer setting and print from the consultation page. I expect the "Não foi possivel conectar na impressora" dialog. Then I set Config.BtPrinterAddress to an address that is probably not paired in the test environment and print again. This time I wait until the message text splits _saida into exactly three parts, which means it has appeared twice. Waiting for the dialog a second time would not work, because the first occurrence would already satisfy it. Next I run ImprimirNfeCoommand on the order view; the misspelled name is the existing command's. The fixture is set up so client 4 gets a restriction rejection from the NF-e service, and I expect that text to reach a dialog. Afterwards IsNfeGeradaMensagem should be "Não", IsGeraBoleto should be false, and the Impressora output file must not exist. That last check proves nothing was written on either failed print attempt.

There are some edge cases. Currency assertions use culture formatting ({2.0:c}, {2.0:C}), so they follow whatever culture the test host sets rather than a hard-coded "R$". The PDF-directory assertion relies on the directory holding only this test's file, which probably depends on per-test isolation of _home. If sharing or rejection handling turns out not to behave this way, the app code needs a look. These tests only pin down the intended behaviour.